In the registration form, the cost-centre fields do nothing. Typing a centre code does not fill in its description or id. Typing an id does not look up the centre. Pressing F2 in the code field does not open the ContCentri lookup. The handlers exist but are never triggered. The user should get the same lookup behaviour they get on the other fields.

CentroCodice_TextChanged, IdCentro_TextChanged and CentroCodice_KeyDown already hold the logic. The code-changed handler clears CentroDescrizione and the id first, then looks the code up through DBWelvovik. The id-changed handler converts the id text to a number before its lookup. The KeyDown handler opens the ContCentri lookup on F2, searched by code and seeded with the typed text. None of the three has a Handles clause, so unless something attaches them with AddHandler, they never run. The row controls in the other partial file are built at runtime and wired with AddHandler in New. CentroCodice and IdCentro, though, are probably WithEvents designer controls, so adding Handles clauses is the natural fix.

I need to check that nothing else does an AddHandler for these three. If something does, each event would fire twice. I should also watch the two TextChanged handlers: if each one writes the other field, setting one can re-trigger the other. A test should show that typing a known code fills the description and id, that an unknown code leaves both empty, and that F2 opens the lookup.